In the rectangle property sheet, an edited formula never reaches the rectangle when focus moves from the formula box to a format control such as the thousands-separator check box. The edit is lost. Moving focus on should commit the formula, so the rectangle's formula and its computed text update.

Today btnModifyField_GotFocus returns early when m_bInputSettle is false. The pad buttons clear that flag to mark the formula as edited but not committed, and SetFormula sets it back to true. So the guard is inverted: the handler does nothing exactly when there is something to commit, and runs only once everything is already settled. The comment where the flag is cleared says the same thing, so it is wrong too and needs rewording.

I flip the condition so the handler returns only when the formula is settled. I also let it through when the sender is the formula TextBox itself, because text typed straight into the box probably never clears the flag. I still need to check what the rest of the handler does in that case. A test should set the formula text after focus enters the box, move focus to chk1000, and check that rect.Formula holds "n1+2" and that rect.Text is the computed value.